The field manager's lookup that the data-model classes call in LoadFields is named GetField, but it hands back a FieldInfo description. The name reads as if it returns a field or a value, so call sites mislead readers. The project wants the lookup's name to say that it returns field metadata. Every data-model class, including this contract-type one, must keep building the same field list once the name changes.

Today LoadFields in the contract-type class starts an empty List<FieldInfo>. It fills it with five calls to GARRERIAMain.FieldManager.GetField, each passing TableName, a column name, a DbType and a key flag. fld_ctt_type_id is the only column flagged true, so it is the key. The name GetField does not match what comes back, a FieldInfo. Because the lookup is being renamed to GetFieldInfo on the manager, every caller has to follow or the build breaks.

For this file I only change which method each call uses. The table name, column names, order, DbTypes (fld_inactive stays Boolean) and the key flag all stay as they are. I considered keeping GetField as a forwarding alias, but two names for one lookup would keep the confusion, so I update the callers instead. The same edit has to go through the form, position, soil-class and customer classes and probably others. I still need to search the whole project for any remaining GetField callers. A test should check that each class's FieldCollection still has the same columns in the same order, with the same types and key flags.